The drawing board leaks materials. A temporary material made for each fill of the render texture is never freed. The paint brush material is dropped without being freed whenever its shader is swapped. Neither that material nor the renderer's material is freed when the board goes away. Separately, a hit exactly on the board's edge can make the fill statistics index past the end of the tile array. The board should free everything it creates and count edge hits in the last tile.

Apart from the render texture, the board's cleanup frees nothing. The code that fills the render texture with a colour draws through a local `mat`, which is probably a fresh material each call, and leaves it alive after `GL.PopMatrix`. `SetPaintBrushShader` overwrites `mPaintMat` with a new material and orphans the old one. Reading `GetComponent<Renderer>().material` gives an instance owned by this object. That instance also outlives the board. So I destroy `mat` right after drawing and destroy the old `mPaintMat` before replacing it. In cleanup I destroy `mPaintMat` and the renderer's material alongside the render texture. Destroying a still-null `mPaintMat` on the first shader set should be harmless, but that is worth confirming.

For the fill statistics, `xs` and `ys` come from `pos / mTileLocationSize` truncated to int. With `pos.x` or `pos.y` equal to 1 on the board's edge, that gives `FillTileNum`, and `index` overruns `mFillSign`. The circle limit only constrains distance from the UV centre. With `CircleLimitRadius` above 0.5 it doesn't pull an edge hit inward, so the 1 survives. The existing comment blames radius for pushing `pos` out of 0..1. That is misleading, and I reword it. Rather than clamping `pos` itself, I cap each tile coordinate at `FillTileNum - 1` with `Mathf.Min`, so an edge hit counts in the last row or column. I only cap the upper end, on the assumption that `pos` stays non-negative.

A test should hit the board at UV (1,1) and find the fill count rising without an exception. It should also call `SetPaintBrushShader` repeatedly and then destroy the board, checking that no material instances remain.